The slot test suite has picked up small pass-through helpers that add nothing. SpinTests carries a Model() wrapper that only calls SlotScene.Model(), and other test classes reach into SpinTests to borrow it. SpinEndTests keeps its own copy of a label-text helper that ControlsTests also has. Tests in one class now lean on another class for a one-line forward, and the same label reading is written twice. I want every test to get the slot model from SlotScene directly and to read label text through one shared helper, while all tests keep checking exactly what they check today.

Today SpinTests has an internal static Model() that does nothing but return SlotScene.Model(). Inside SpinTests it is called everywhere the model is needed: in SpinUntil's fit check, in the win and line-animation tests, in LinesInView, in the feedback-ratio predicate and in the helper that builds a SpinResult from a grid. ControlsTests and SpinEndTests also call SpinTests.Model(). So one test class has become a service to the others for a method that only forwards a call.

The cause is plain: the wrapper probably began as a shorthand and then other classes picked it up because it was internal. It hides where the model really comes from and ties unrelated test classes to SpinTests. I could move the wrapper into a shared helper class, but SlotScene already is the shared helper. It builds the scene, finds objects, clicks buttons, and it owns Model(). Calling SlotScene.Model() directly is the least indirection. The lines get a little longer, and I think that is fine.

In this file I delete Model() and swap each call for SlotScene.Model(). Behaviour does not change, because the wrapper had no caching or logic of its own. Every call goes straight to the scene, which matters in SpinUntil: the scene is rebuilt with each seed, so the model must be read after Build and Click. That holds either way. The lambdas passed to SpinUntil, such as the feedback/bigwin predicate, still read the model at the moment they are checked.

In the other files, ControlsTests and SpinEndTests switch from SpinTests.Model() to SlotScene.Model(). The label-reading duplication is handled the same way. SpinEndTests has a private Text(name) that gets the UILabel text of a found object, and ControlsTests has its own static Text with the same purpose. I make the ControlsTests one internal and have SpinEndTests call ControlsTests.Text, then delete the duplicate. SpinEndTests still uses SpinTests.SpinUntil, which is real shared logic, so that dependency stays. I also need to search the project for any remaining SpinTests.Model() callers, or the build will break once the wrapper is gone.

Some non-test cleanup goes in alongside. Window_BuyCoins drops its isWatchForVideo backing field, and the IsWatchForVideo getter reads the BoxCollider's enabled state instead, which the setter already writes. There is now only one place that holds the state. The getter does need buttonWatchVideo and its BoxCollider to exist when it is read, and the setter already needed that too. Player loses get_total_bets and get_total_wins. Before removing them I need to check that nothing calls these getters.

No new test is needed. The check is that the whole suite compiles and passes unchanged. The assertions that lean hardest on the model are the line ordering in WonLinesAnimateOneAtATimeAndLoopInManualMode, the TweenMark on the first won line's sprite, the lines_info shown_at checks in ControlsTests, and the label texts in SpinEndTests, such as "free:10", "SPIN", "2" and "20/20". They should behave exactly as before, which confirms the forwards were pure.